The dispensing-head editor, when opened from the main window, should preview steps at that head's own addresses and must not overwrite the recipe or the screen words. Checking this needs a test that opens the editor the way the application does, through a main window that is cleaned up afterwards.

Today `PanelTests` has a private shared `WithMainForm`. It builds a `MainForm`, runs the action, then closes the forms `m` owns, clears every tab page's controls and disposes the window, all inside a Finally. The new editor test in `DJFormTests` needs the same setup, because it calls `m.OpenDJForm(0)` and then checks `OperationAddr` and `Go_Addr`. `Program.OpenEveryScreen` repeats the tab clearing and disposal by hand, but it does not use a Finally, and it closes every form other than `m` after each menu item instead. A second private copy in `DJFormTests` would add a third version of the same cleanup.

So I am moving `WithMainForm` into the `Program` module as a `Public Sub` with the same body and removing it from `PanelTests`. Because `Program` is a module, the existing calls in `PanelTests` should still resolve without qualification. I still need to check that every caller compiles. `OpenEveryScreen` will wrap its menu walk in the helper and keep its own timer and ThreadException handling outside it. The new test should show that DT0–DT199 are unchanged, that the preview words land at `OperationAddr`, and that `Go_Addr` holds while the button is pressed.